The S7Net and SiemensPlc ingress plugins cannot be started again after StopAsync. A second StartAsync leaves them dead, because cancellation and the stopped flag are fixed once at construction. An agent should be able to stop and restart a plugin and get fresh data. Tests should prove that it does.

In S7NetHandlerTpl the linked cancellation source is created once in the constructor, and a `stopped` flag latches on the first StopAsync. A later StartAsync would poll with an already-cancelled token, and a second stop would be ignored. SiemensPlcHandlerTpl has the same single source. It also closes its connections through a Register callback on that source, so a restart never reconnects cleanly. The fix is to keep the external token and build a new linked source on every StartAsync that begins a run. Each stop cancels the source of the current run. Whether the source is null replaces the bool as the "running" state. In SiemensPlc the disconnect moves into StopAsync after the polling tasks finish, and the connection handles are zeroed so the next start reconnects. Stopping must still leave the block's Completion open.

The test should stop, change the memory input, restart, and wait for a message carrying the new value, which is Mode 3 here. That proves fresh polling, not stale data. The test writes DB1.txt, so it has to copy the shipped file into its own directory rather than point at the shipped configs.